When an authorization range is trimmed to its topmost organization units, any code that merely contains another selected code somewhere inside it is dropped, even when it is not a descendant. Only true sub-units, whose code begins with a selected code, should be removed, so that unrelated units keep their authorization.

The loop over listrang compares each pair of codes. It removes listrang[j] whenever listrang[i] appears anywhere inside it and the two are not equal, because the test is IndexOf(...) >= 0. The comment already says the match is a plain substring test, not just a prefix. Hierarchical codes like "KD01" and "KD01.01" only nest by prefix. A code such as "AKD01" or "02.KD01" contains "KD01" without being under it, yet today it is silently removed from the range. Requiring IndexOf(...) == 0 keeps the existing structure and matches the stated intent. StartsWith would say the same thing, but the one-operator change is smaller. I also update the comment.

Caveats remain. A prefix test still treats "KD010" as a child of "KD01", so a separator-aware check may be needed later. I leave that alone for now and note it. IndexOf with a string argument is also culture-sensitive, which probably doesn't matter for ASCII codes. Tests should check three things: "KD01" plus "KD01.01" leaves "KD01", "KD01" plus "AKD01" keeps both, and duplicate equal codes are not removed by this condition.